In this receiver/transfer panel form, the detail-view code is misleading. The worker-thread method that opens the tool detail view is named as if it belonged to the "run" view, although this form deals with transfer tools. Some comments also point to hard-coded line numbers that no longer match the code. Names and comments should describe what the code does, so readers are not misled.

When the real-value label or status picture is clicked, Labels_Click starts a thread on NewfrmRunToolView and passes the sender. That method then casts the sender back to one of those two control types and builds the child form on the UI thread through Invoke. The "Run" in the name probably comes from a sibling form, and it suggests the wrong view for this transfer/receiver panel. I am renaming it NewfrmTransferToolView and updating its one caller, the Thread constructor in Labels_Click. I am also updating the comment next to the picUPGContro Click wiring, which names the method. The method is private, so nothing outside this class should reference it. A project-wide search for the old name is still worth doing, in case anything like reflection or an event wiring string uses it.

Two comments refer to "476" and "166". These are source line numbers for where panReceiver is shown again and where it is cleared. Such numbers break whenever the file shifts. I am rewording them to describe position instead: "once they are built" and "above". The facts they state stay the same. panReceiver is hidden during the rebuild, and it holds only group boxes because Controls.Clear runs before any rows are added. This is a naming and comment change with no behaviour change. A test only needs to confirm that clicking a label or picture still opens the detail view.